Opening the playlist downloader from a list page builds the window by hand inside the downloads helper. The title stays default and the wiring is duplicated. Downloading a playlist should open a downloader window titled after the playlist, set up the same way everywhere it is opened.

Right now DownloadPlaylist creates a BaseWindow and a PlaylistDownloaderPage itself. It sets the page as the window content, forwards Closing to page.OnClosing, and shows the window. The window title is never set, so the window doesn't show which playlist it is for. Keeping this setup here also makes the downloads helper depend on the Page namespace. Any other place that opens the downloader would have to copy the same steps, including the Closing hook.

I'll have DownloadPlaylist call a static BaseWindow.OpenPlaylistDownloader, passing playlist.GetPlaylistTitle() and the playlist. Then the window owns how it builds and titles itself, and the using for ELRIBEX.Views.Windows.New.Page can go. I still need to check that OpenPlaylistDownloader exists with that signature and that it keeps the Closing forwarding, since that is probably what handles an in-progress download. A test should confirm that the opened window carries the playlist title and that closing it still reaches the page's OnClosing.